The report code-behind is very hard to read because several fields have meaningless hex-like names: the array of page indices collected while printing, the secondary report whose first page gets inserted into the main document, and the string read from the "WorkForADITYAILMSL" parameter. Anyone maintaining the page-insertion logic or the alternate-shading switch has to trace each name to understand it. I want these fields to have descriptive names, used the same way in every report class that shares them. Rendered output, page order and shading must stay exactly as they are now.

This report fills an int array of page indices. In a sibling report, `xrControl1_BeforePrint` grows it with `Array.Resize` and stores `e.PageIndex`. Later the report walks that array. For each entry from index 1 up to, but not including, the last, it calls `CreateDocument()` on a secondary report and inserts that report's `Pages.First` at the stored index plus `i - 1`, which accounts for the pages already inserted. If the loop never runs, the secondary report is still built once. The last entry gets its own insert, offset by `Length - 2`, but only when it is greater than 0 and `Pages.First` is not null. A final copy is always appended at `Pages.Count`. Separately, `ChkFlag_And_AddStyle` trims the parameter value and compares it to "WorkForADITYAILMSL" to decide whether to set `EvenStyleName` to "oddstyle".

None of this is wrong. The problem is that the array, the secondary report and the parameter string carry names like `ccc18c649eb47a24c62e97156ae2505bd` and `ca7535b6ad1ca4230acefbaf0549a0f39`, which say nothing about their purpose. The offset arithmetic is already subtle, and unreadable operands make it worse. I'll name them `groupStartPages`, `insertPageReport` and `parameterValue`. I'm not restructuring the insertion routine or pulling it into a shared helper. The copies differ slightly: here the last-boundary branch inserts and then calls `CreateDocument()`, while another report calls `CreateDocument()` first and then inserts. Folding them together would change behaviour, and this task is readability only. Each file keeps its statement order exactly. Other opaque names, such as `c2b2d5235ab4520a66332ee9205f71ea7` and the table-row fields, stay as they are for now.

The same field names recur across several report classes, so every file using them has to change in step: the designer or partial-class declarations as well as the event handlers. Otherwise the build breaks. I still need to check that nothing refers to these members by string. That means designer serialization, resx entries or script bindings. `insertPageReport` in particular is probably declared by the designer, so its declaration and initialization must be renamed consistently. The parameter name "WorkForADITYAILMSL" is a lookup key and is not touched. Only the local field that holds its value is renamed.

There are no new edge cases because no logic changes. The existing ones should be re-read after the rename to confirm they are untouched. A one- or two-element array skips the loop and relies on the `a == 0` / `k == 0` fallback build. A last entry of 0 skips the last-boundary insert. The final append always happens. The parameter comparison stays exact and case-sensitive after trimming.

To verify, I'd render each affected report with enough groups to produce at least three collected indices, and again with fewer. Page count and the positions of the inserted pages should match what the current code produces. I'd also run `ChkFlag_And_AddStyle` with the parameter set to "WorkForADITYAILMSL" and to some other value, and check the even-row style in both cases.